The start program's numeric options (--rate-type, --upper-limit, --gp-level and --insurance-min) crash with a raw .NET parse exception and stack trace when given something that is not a number. They should be rejected with the same usage error the other bad arguments get, naming the option and the value. Negative values make no sense for any of them and should be refused. Parsing should not depend on the machine's culture. While here, the rate-fold info output should show the special rating rule's raw number alongside its name, and the international service listing shouldn't grow the stack once per service.

Right now each numeric option is parsed in place with a bare framework call. The rate type uses uint.Parse, the upper limit and GlobalPost level use int.Parse, and the insurance minimum uses decimal.Parse with CultureInfo.InvariantCulture. A typo like "--upper-limit abc" throws FormatException. A negative rate type throws OverflowException from uint.Parse. Neither is a UsageException, so the user gets a crash instead of the usage message. The int.Parse calls also use the current culture, so they don't behave like the insurance-minimum parse. And int.Parse happily accepts a negative upper limit or support level.

I want one helper, Number(options, name), that does all four. It takes the options dictionary and the option name, not the raw string. That way the error can say "not a number for --upper-limit: abc" without each caller repeating the name. It parses with decimal.TryParse, NumberStyles.Number and InvariantCulture, and throws UsageException on failure or when the value is below zero. Returning decimal fits --insurance-min, which feeds decimal.ToOACurrency directly. The other three callers cast down to uint or int.

I could have written separate int and uint helpers, but one decimal path keeps the rules identical across options. There are a couple of things about the casts to look at. A fractional value like "1.5" passes the check and is truncated by the cast rather than rejected. A value larger than the target type still throws OverflowException from the explicit decimal conversion. NumberStyles.Number also accepts thousands separators and a leading sign, so a "-" still reaches the negative check, which is what I want. The --upper-limit call currently uses TryGetValue just to get v. With the helper it only needs ContainsKey, and an absent option still passes 0 as today. --gp-level and --insurance-min keep their TryGetValue blocks, because the block structure still decides whether to act.

Two small output fixes go in at the same time. The special rating rule line casts GetSpecialRatingRule's result straight to SpecialRatingRule. For a value the enum doesn't define, that prints just a number, which looks like an unnamed rule. I'll read it into an int first and print both the number and the enum form in parentheses, so the raw value is always visible. In the international service listing, the stackalloc for the two-element alternates buffer sits inside the foreach over every intl_service_id. Stack memory from stackalloc isn't released until the method returns, so it builds up once per enum member. Hoisting it above the loop allocates it once. That is fine because AppendAdditionalServiceIds is handed the same two slots each iteration and count is reset to 0 each time.

Nothing else in the file should need to change. Enum-valued options keep their own parser, which already throws UsageException for unknown names. I should check that the command dispatcher turns UsageException into the usage text and a nonzero exit for every command that reaches ApplySettings.

Tests should pin down a few things for each of the four options. A non-numeric value and a negative value must produce the usage error naming the option rather than an unhandled exception. A valid value must still flow through, for example --insurance-min with a decimal point parsing the same regardless of culture. Omitting --upper-limit should still set the default to 0. The new process-based test harness that checks exit codes and captured output looks like a reasonable model for such checks.